Looking up a single document by its Guid opens an IndexSearcher over the parsing type's index folder and never closes it or the folder. Every snapshot request leaks file handles and memory-mapped index files, so a busy site slowly runs out of handles. The early return for a missing Guid leaks too, as would any exception thrown during the lookup. The snapshot lookup should release the index on every way out and still return the same result as today: null when no document matches, otherwise the same field dictionary.

The snapshot method gets the index folder with FSDirectory.GetDirectory, wraps it in an IndexSearcher, and runs a TermQuery on the "Guid" field. It returns null at once when hit.Length() is 0. Otherwise it builds a dictionary from the first hit's fields, using the parsing type's field list, and returns it. Neither Isear nor dir is ever closed. Each call therefore keeps the index files open until finalization, if they are freed at all. The search path in the companion code has the same shape and gets the same treatment.

The obvious option is to call Isear.Close() and dir.Close() just before each return. That would need two copies, and it would still leak when Search, Doc or ParsingType throws. Wrapping the whole body after the searcher is built in try/finally covers the null return, the normal return and exceptions with one cleanup. The searcher goes first and then the directory, because the searcher reads through the directory. A using block would also work. I keep to explicit Close calls because that is the API these Lucene objects expose here. The reader from GetIndexReader belongs to the searcher and is not used, so it needs no separate close. The dictionary already holds plain strings before the finally runs, so closing does not change what callers get. One caveat: FSDirectory.GetDirectory probably hands out a shared, reference-counted instance, so calling Close once per GetDirectory call should be balanced. I should confirm that.

A test should index a document and record how many entries under the index folder appear in the process's open descriptors and memory maps. It should then run the search and the snapshot in a loop, 20 times each, and assert the count does not change. Lookups of a missing Guid should keep returning null.